Requests that mention someone's mobile in the possessive form "موبايله", such as giving a customer's phone number, get misread as questions about the mobile app and return no action. Only genuine mobile-app or pairing questions should short-circuit; everything else should reach normal parsing.

The early-exit branch in MelroliaRepository returns a ConversationalParseResult with "none" whenever the normalized query contains any of a long set of phrases. One of them is "موبايل". Because Contains matches substrings, any query with "موبايله" also matches, for example one carrying a customer's mobile number. The query then never reaches the intent parsing further down. The other keywords such as "ايفون", "ايباد", "ربط التطبيق" and "اقتران" are not the problem.

The narrowest fix is to keep the "موبايل" trigger but skip it when "موبايله" is present. I prefer that to dropping the keyword, which would stop app-related questions from exiting early. One edge case: a query that has both a bare "موبايل" and "موبايله" no longer exits on this keyword, though it still can through the other ones. The parsing that should now handle these requests still needs a look. Tests should check that a request containing "موبايله" goes past this branch, and that a plain "موبايل" question still returns "none".